When print records are added back to back, two can land within the same millisecond and end up with the same record id, so the later insert fails or clashes. Every print record added should get an id of its own, even when prints come in rapid bursts.

The Add method in the print record repository builds the id from TimeService.ServerTime formatted as yyyyMMddHHmmssfff. It does this under LockObj, but the lock only serialises callers. It does not stop two calls in the same millisecond from producing the identical value. The test for this works around the problem with a Thread.Sleep(2) after every print, which hides the bug rather than fixing it.

I want to keep the timestamp-shaped ids. So I'm adding a static lastId, guarded by the same lock, and taking the larger of the timestamp and lastId + 1. A collision then moves forward by one instead of repeating, and the id stays monotonic within this process even if the clock steps back. Uniqueness holds only per process, and I'd still need to check whether several instances write to the same table. In the test, I drop the sleep and add twenty rapid prints that must all succeed. That pins down that consecutive adds never collide.